The HR shift tests only cover auditing. Nothing checks the rest of the scheduling features. These are: copying a shift, marking it as a favourite and disabling it, listing the shifts I manage, and limiting who may work a shift by post. Excel schedule import, copying one employee's schedule to another, shift usage counts, and the schedule plan are also untested. So are re-assigning shifts after a department transfer and saving monthly staffing numbers. Regressions in any of these would go unnoticed. I want tests that pin down how each of them behaves.

The test class already has what I need to build data. AddClass creates a shift with a name and on/off times. Exec and Rows run raw SQL, and Success asserts that an operation reports success. The only existing coverage is the audit flow, so I'll add two broader scenario tests rather than one per method. Each scheduling method depends on the state the previous one leaves, so longer scenarios fit better.

Several checks need a pair of employees in the same department who differ in one field, so I'll add a small helper. It inserts two System_Users rows in department 2 with a given name prefix and certificate code. The first user gets post '3' and the second a post I pass in. The helper reads the IDs back ordered by UserID. Each test uses its own code prefix, D90 or P10, and its own name prefix. That keeps the lookups by certificateName and UserName from picking up rows from other tests in the same database.

The first scenario is about shifts themselves. Before copying, I change OnTime1Begin to 07:00. That way the test proves Copy takes the saved row and not defaults, and that the copy is named with the "_复制" suffix. Next I add the copy as a favourite and confirm QueryCommon returns it. After Status sets it to "1", it should drop out of the favourites. QueryMyManage with IsDel 0 should then give the original shift first, marked editable. I expect the disabled copy to be excluded, though that is probably down to how the status filter works and is worth a look. The last check covers who may work the shift. The inline comment says the shift AddClass creates allows posts 3 and 4. I'm inferring that from the helper's defaults and should confirm it. So QueryUser should return only the post-3 employee and exclude the post-5 one.

The second scenario follows a schedule from start to finish. I import two days for the first user by certificate code. The second import uses only the prefix "导" as the class name. It must still resolve to the same shift, because the copied rows' second entry is expected to carry that ClassID. CopyUser over October should produce two rows for the second user. With both users scheduled on two days, QueryWorkClass for department 2 should report UseDays of 4 for that shift, and QueryPlan over both users should return 4 rows.

Then the transfer case. I move the second user to department 1 and run CopyProcess with ForceDate 2024-10-15. His row for the 14th must keep department 2 and his row for the 15th must move to department 1. This pins down that the force date is inclusive and that earlier days are left alone. Ordering by WorkDate makes the comparison deterministic.

Finally, staffing. WorkClassAllocation.Save takes a tab- and symbol-delimited string plus a year. I save months 10 and 11, then save month 10 again with a new number. The query should show 14 for October and 13 for November, which proves the second save updates the existing month instead of duplicating it and leaves the other month alone. I compare as decimals so the column's numeric type doesn't matter. No production code needs to change for this; it is test coverage only.